The numeric control can round steps only to binary fractions (1/2, 1/4 … 1/256) or to a fixed RoundingIncrement. Metric length inputs need rounding to 1 mm whatever unit the control shows. Today users must work out the increment for each unit by hand.

Right now Step returns 1/2^(n-1) when RoundingFractional is any value other than None. Otherwise it returns RoundingIncrement, and 0 or less means no rounding. Adding an MM1 value of 10 to EFractialRound without special handling would give 1/2^9. That is wrong, so MM1 has to be checked before the general fractional branch. I want the step to equal 1 mm in the control's own unit. So I divide 0.001 by the metres-per-unit factor that LengthUnits holds for UnitSymbol. That gives 1 in mm and 0.001 in m, which matches the enum's comment.

UnitSymbol may be null or absent from LengthUnits. In that case I fall back to a factor of 1.0, so the step is taken as metres. The Step doc comment must say this. Tests should cover the step for m, for mm, for a null symbol and for an unknown symbol. They should also confirm that ROUNDING_1_8 still gives 0.125. I also need to check how other Step callers handle small steps such as 0.001.